The test helpers that sample plate heights at a plan point are duplicated. The solid-job tests have their own routine that reads upward planar faces, checks a point-in-polygon and solves the plane equation. The surface-job tests carry a separate triangulation-based sampler. Both answer the same question in different ways, so they can drift apart. There should be one shared sampler for the plate tests, and the sloped-plate envelope check should use it.

Today the sloped-plate test asks `PlateTop` for the top at each (x, y). It casts every face to `PlanarFace` and keeps those with `FaceNormal.Z > 0.01`. It takes the first edge loop's start points as an outline and tests containment with `Inside`. Then it solves the face plane for z in metres and returns the highest value, or null. The surface-job tests have their own private `ZAt`. That one triangulates every face, skips near-vertical triangles by determinant, and returns every barycentric hit height. Keeping two samplers means two sets of tolerances and two ways of getting it wrong.

I'll move `ZAt` onto `Scene` as a public static using `FeetPerMetre`. The surface tests then call `Scene.ZAt`. The solid test's lambda becomes "if `Scene.ZAt` returns any heights, take the max, else null". That keeps the old contract: a null bottom, the highest face as top, and null when nothing is over the point. I drop `PlateTop` instead of keeping it beside `ZAt`. The triangulated version doesn't need faces to be planar and doesn't depend on the first loop being the outer boundary.

There are edge cases. `ZAt` returns heights from every non-upright face, bottoms as well as tops. For a 0.5 mm plate the max is still effectively the top. Points on shared edges may give duplicate hits, but the max ignores them. `Inside` may now be unused here and needs a check. The existing `AssertEnvelope` expectations should still pass unchanged, which pins down that the two samplers agree.